Constructing a photo processor doesn't register it in the shared static list of processors. As a result, lookups such as FindByName, Default<T> and AllProcessors never see processors that exist. Every processor should become discoverable as soon as it is created.

The static `extensions` list in PhotoProcessor is shared by all processors, and FindByName, Default<T> and AllProcessors probably read from it. Today the constructor only stores `mOrder` and never puts the instance into that list. Unless some other path adds it, which still needs a look, a new Rotation or FolderExtension is invisible to those lookups. I will have the base constructor add `this` to `extensions`. Every subclass goes through this constructor, so no caller has to remember to register. Registering at each call site is the alternative, and it is easy to forget. I will also update the list's doc comment to say processors add themselves.

One edge case is that `this` gets added before the derived constructor finishes. That is fine as long as nothing reads the list during construction. A test should clear the registry and create a FolderExtension and two Rotations. It should then check that FindByName returns each by name, an unknown name falls back to the first, and Default<Rotation> gives the first Rotation. AllProcessors should come back by Order, with ties kept in registration order. After ClearExtensions, Default should return null and FindByName should throw. The registry is static, so these tests belong in one class.